The J02 poll test helper `Decode` takes a ParamArray of tags, yet every caller passes exactly one tag, and it only ever returns the first tag's value. This makes the helper look more general than it is. It should take one tag and return that tag's value.

Today `Decode` in J02PollTests accepts `ParamArray Tags() As DataLog.clsTag`. It adds each tag to `Driver.MyTagList("7")` under its ID, calls `GetTagValue(1)`, and returns `Tags(0).TagValue`. Any extra tags are registered but their values are thrown away. The test visible here passes a single `Tag`, and the callers probably all do the same. I still need to check every call site to be sure none passes several tags, and that none passes zero, which would fail on `Tags(0)`.

I am narrowing the parameter to a single `ByVal Tag As DataLog.clsTag`, adding it once, and returning `Tag.TagValue`. I am not keeping the array and returning every value, because no test needs multiple tags and the single-tag form states the intent plainly. The reply building and the `Add_Command` setup stay the same, so the existing `Assert.Equal(Expected, Decode(Regs, Tag))` assertions keep pinning the decoded value for each register set.